When the runner test's artifact check fails, the message is hard to act on: it compares whole sets and does not clearly say which expected output files are missing. The test should report exactly the missing artifacts, so failures are quick to diagnose.

Right now the test gathers `robot.Artifacts()` into a HashSet and calls `Assert.Subset` with a hand-built set of required paths under `{ExecutionId}/{ProcessId}/output/`: result.txt, the two log files, and the video avi. The check itself is correct. The trouble is what a failure prints. It dumps sets and leaves me to diff them by eye, and the actual artifact list may hold many unrelated files. So I'm keeping the same required paths as a plain array and asserting that `required.Except(robot.Artifacts())` is empty. On failure that shows only the missing entries.

The meaning stays the same. The run passes when every required path exists, and extra artifacts are still allowed. `Except` uses default string equality, the same as the HashSet did, and duplicates don't matter. I keep the prefix construction unchanged so that the paths compared are the same as before. Nothing else needs to change.